The list of applicants with an unpaid registration fee or missing materials renders each applicant's name as raw markup. A name containing characters like < or & garbles the table instead of displaying literally. Names should appear exactly as entered.

Right now the page runs the query against zs_bswbxxb and binds Tables[0].DefaultView from Comm().GetList straight to dgData. The xm column goes to the browser untouched, so any markup characters stored in a name are parsed as HTML rather than shown as text. The grid's columns are probably declared as DataGrid bound columns. Unlike GridView fields, those don't appear to offer a per-column encode switch. The simplest fix is to encode the value in the data itself before binding: pull the DataTable, walk its rows, and replace xm with HttpUtility.HtmlEncode of its string value. Then bind dt.DefaultView as before. The status ordering and counts stay the same.

Using Convert.ToString covers DBNull, which turns into an empty string rather than throwing. I need to confirm that System.Web and System.Data are already imported for HttpUtility, DataTable and DataRow. Other free-text columns such as bkyxsmc still need a look for the same issue. A test should bind a row whose name contains tags or ampersands and check that it shows as literal text, and that a null name renders as blank.